The word-picture quiz can crash when it shows the image for a question. In every language (Arabic, English, German, Japanese, Korean, Simplified Chinese, Spanish), building the scaled picture assumes the stored image is a bitmap. If a word's image is any other kind of image, the quiz throws an invalid-cast error instead of showing the question. Any image a word carries should display, scaled to the picture box as it is today. The comments beside this code should stop describing the bitmap requirement once it no longer applies.

Each language branch of the quiz picks a random set of words and takes element 0 of that set as the pictured word. It then builds a copy of that word's mImage, scaled to uiImagePictureBox's Width and Height. Before calling the Bitmap(Image, Size) constructor, it casts mImage to Bitmap. The comments next to each call say mImage must be a Bitmap, and the Arabic one adds that otherwise the cast throws InvalidCastException. The same pattern repeats in seven places: Arabic, English, German, Japanese, Korean, Simplified Chinese and Spanish.

The cast is the cause. The constructor I'm calling takes an Image, not a Bitmap, so narrowing to Bitmap first adds a requirement the API doesn't have. mImage is probably declared as Image. If a word's image is loaded as some other Image subclass, such as a metafile, the cast throws before the constructor can draw it. The constructor would have rendered it onto a new bitmap of the requested size without trouble.

The fix is to pass mImage straight into the constructor in all seven branches and drop the cast. I'm also rewording each comment. They should still say that element 0 is the pictured word and that the copy is sized to the picture box, including the note about the 220 × 190 designer size in the Arabic branch. They should no longer state the Bitmap requirement. I considered two alternatives. One is to test the type with an as-cast and skip or substitute a placeholder when it isn't a Bitmap, but that hides images that could render fine. The other is to force every image into a Bitmap wherever words are loaded, but that moves the problem somewhere else when the drawing call here already accepts any Image. Removing the cast is the smallest change and fixes all seven call sites the same way.

Some edge cases stay as they are. If mImage is null, the constructor still fails, because the cast never guarded against null. Whether a word can lack an image is a question for the data-loading code, and I'm not changing it here. A zero-sized picture box would also fail just as it did before, since the Size argument is unchanged. Bitmap inputs behave as before, because a Bitmap is an Image and goes through the same constructor overload. The random selection of text3, the button list and the rest of each branch stay as they are.

Nothing else in the file needs to change for this. It is still worth checking how mImage is declared and populated, to be sure it is typed as Image or a subclass. If it were some unrelated type, the cast would have been doing a conversion, and removing it would break compilation rather than quietly changing behaviour.

A test should cover two cases for at least one language branch, ideally all seven. First, a word whose image is a plain Bitmap still produces a picture whose size equals the picture box's width and height. Second, a word whose image is a non-Bitmap Image, such as a metafile, now produces a scaled picture instead of throwing InvalidCastException. Because the seven branches are copies of each other, one parameterised test over the languages would catch any branch that still has the old cast.